Nothing checks that the Schedule 2210 screen respects the method already picked when its 2210 box is ticked afterwards. If ticking the box reset the fields, users could type into the wrong one. A regression test should lock in this behavior.

The existing tests drive the real forms through helpers. AddClientReturn creates a return, OpenINReturn opens it, ClickMenu opens a screen by its menu key, and Find<T> locates a control by name. None of the tests I know of cover the 2210 screen, which ClickMenu opens under "SELVIRIA210". I am only adding a test, so I expect the screen already behaves correctly. If the test fails, the screen itself needs a look. The order of steps matters. The test first sets rdoInTypeMthdInd to CheckedIndex 0 and only then checks chk2210ind. That way it proves the checkbox handler reapplies the selected method and does not fall back to some default enable state.

For method index 0, the test should pin two things after the box is checked: txtInCurryrEstiTaxA is disabled and txtInEstiTxPay is enabled. Asserting both fields catches a handler that enables everything as well as one that disables everything. I will name the test after the behavior and put it next to the other [Fact] methods in NorsaVo.Tests. I am leaving other method indices and the unchecked case for later.